The billing tests hard-code store product identifier strings such as "com.torralio.dazw.swatpack" and "com.torralio.dazw.coinpack1". That ties the tests to the exact identifiers registered with the store. If those identifiers are renamed, re-prefixed or remapped, the tests break even though the billing logic is fine. The tests should still check purchase flow, failed-purchase replay and price reporting. They should find the store identifiers through the product catalogue, by logical product, and not repeat literal strings.

Right now the catalogue test takes the list from InAppFactory.InApps(). It checks that the ProductId values match the enum and that there are 16 distinct ShopProductId values. It then asserts that the literal "com.torralio.dazw.coinpack3" maps to ProductId.CoinPack3. After that it requests payment for the literal "com.torralio.dazw.swatpack" and expects that same string in the purchased list. The failed-purchase replay test seeds Settings.Instance.LocalSave.FailedIAPID with the literal coinpack1 string and expects the fake store to report it once. Every one of these literals copies data that the factory already owns.

The fix is to look up the shop identifier from the catalogue by its logical ProductId. For the SWAT purchase I take the ShopProductId of the entry whose ProductId is SwatShopBundle. For the replay test I take the one for CoinPack1. Using Single keeps the check that exactly one entry exists for each product. The CoinPack3 mapping assertion only pinned the naming scheme, not any behaviour, so I drop it. The enum-order check and the distinct-count check already cover the catalogue shape. I considered a shared constant for the identifiers, but that just moves the duplication somewhere else. Asking the factory ties the tests to the real source of truth.

The behaviour checks stay as they are. The test still waits for one purchase within the timeout and still checks that the reported id matches the requested one. FailedIAPID is still cleared when the store is built, and the replay still happens only once across two StoreFake instances. I call InApps() again in the replay test, which is fine as long as the factory is deterministic. It probably is, given the ordering assertion.